Two bugs in the map-frame checker rule. First, for 6° Gauss-Krüger zones the central meridian is computed one full zone too far east, so every 6° projection these routines build is wrong. Anything checked against it is then checked against bad coordinates. Second, the grid check uses the frame's lower-left corner left over from the frame check. When no single frame matches the code value, that corner is stale from an earlier sheet, or it was never set. The grid check should only run against the current sheet's own frame, and 6° zones should get the correct meridian.

At present, CheckTkIsRight looks up frame features by code value. It only does any work when exactly one feature matches. With zero or several matches it skips silently, and its comment says leftLowerPt is simply not updated. The grid-point check then calls getTheoryGridPoint(leftLowerPt) with no guard. Because leftLowerPt is a field that lives across calls, a sheet whose frame lookup was skipped has its theoretical grid points built from the previous sheet's corner. That produces nonsense error points, or the call hits a null if no sheet has set the corner yet.

I think the cleanest fix is to reset leftLowerPt to null at the start of CheckTkIsRight, so the field always reflects only the current sheet. The grid check then returns early when the corner is null. I prefer this to having the grid check compute its own corner from the frame, because the lookup logic already lives in CheckTkIsRight. It also matches the existing policy of skipping without an error when the frame is ambiguous. I put the early return after getCheckFeature so the surrounding structure stays the same. Moving it earlier would work equally well. The comment in CheckTkIsRight needs updating to say the corner stays null.

The meridian bug is plain arithmetic. For 6° zones the central meridian is 6·n − 3: zone 1 is centred on 3°E and zone 20 on 117°E. The code has 6·n + 3, which is 6° too far east. That expression appears in three separate projection-building routines, and all three need the same correction. The explanatory comment in the first one also states the wrong formula. The 3° branch (3·n, zone 38 giving 114) is already right and stays as it is. Other intervals still leave the meridian at 0.

For tests, I want the 6° branch to produce 117 for zone 20 and 3 for zone 1 in every routine. I also want a run where the frame lookup returns no features, or several, after a successful sheet. That run should report no grid errors and should leave the corner null. A single-match sheet should still produce the same grid result as before.